Several test suites open the chef description screen and pick a chef from its ring using the same hand-written steps. They find the screen, take a ring controller, wait until it reports its chef loaded, click select, and wait for the upgrade panel. Each copy waits in a slightly different way, and one reads private fields through raw reflection. These copies drift apart, and some tests act on a panel that is still animating. All tests should pick a chef the same dependable way, and the duplication should go.

In this file, two tests reach into screens by hand. The world-unlock test reads the private m_newWorldWelcomeText of RYNewWorldUnlockScreen through a long typeof(...).GetField(..., NonPublic | Instance) expression. The paygate test repeats the whole chef-picking routine inline. It takes ring index 1, waits for isChefLoaded, calls OnClickedChefSelectButton, then waits for the upgrade panel to be active with no animation running. The same routine sits in the map-screen tests and in another suite, and the copies differ. Some wait on isScreenMoveFinish() and then on IsAnimationRunning(), others only on the animation.

I am putting one helper, PickChef(ringIndex), next to Shows and Get in LevelMapScreensTests. It finds the RYChefDescriptionScreen, waits for the chosen ring's chef to load and clicks select. It then waits for the panel to be active with isScreenMoveFinish() false, and then for the upgrade animation to stop. It returns the screen so callers can go on to the upgrade button. Keeping the ring index as a parameter covers the fully upgraded chef case, which uses index 0. I prefer that to a fixed index. The welcome-text read goes through the existing Get helper, which gives the same result in a much shorter line.

Every caller now gets the stricter combined wait, so the paygate test clicks Upgrade only once the panel has settled. The other suite still needs its own Shows(ChefDescriptionScreen) call before PickChef, because the helper assumes the screen is already up. The tests should pin down three things after picking: the selected chef id matches the ring's chef, the upgrade charge comes off the star balance, and the panel has finished animating.